Server items in the central server's host handling are still typed as ConfigHost everywhere. That covers alarm filtering and alarm storage for host status messages, status subscriptions for child hosts, and the item tree built from each image server's configuration. The rest of the project is moving to one consistent set of names for server kinds, item types and session states. This code should identify servers by the shared server item type too. Then alarms, status requests and tree entries for servers agree with everything else, and the project builds against the renamed types.

This file builds ItemIDs for servers and passes an item type into the alarm code, and every one of those places uses ItemType.ConfigHost. The host status handler calls ConfigAlarmManager.Instance.checkAlarmFilter with it and then hands it to storeAlarm for each matching ConfigAlarmDetail. The status subscription path sets sub.itemID to a ConfigHost ItemID for each host whose GuidParent matches before calling setServerStatusRequest. Both tree-building methods create the server's own ItemID, the recorder's parent ItemID (arentId) and the IDs for 'S' sub-server entries with the same type. The file already uses the new server kind names, such as ConfigHost.ServerType.Recorder. Only the item type for servers is still the old name.

The cause is a naming alignment that runs across the project. ServerType is moving to MasterServer, Recorder and ImageServer. SessionState is moving to connected, notResponding and disconnected. ItemType's plug-in entry becomes PlugInItem. Under that scheme the item type for a server is Server, so ItemType.ConfigHost here is out of step. I'll switch each use to ItemType.Server. I could keep ConfigHost as a second enum name for the same value, but that would leave two spellings for one concept. It would also make type.ToString() and ToClassification depend on which name the enum resolves to, which is the kind of ambiguity this rename is meant to remove.

Consistency inside the file matters more than any single call. checkAlarmFilter and storeAlarm must get the same type. Otherwise filters would be matched under one type and alarms stored under another. In the tree, arentId for a recorder is built from host.GuidParent (or ch.GuidParent) and has to equal the ItemID that the parent server's own entry got, because BaseInfo links children to parents by ItemID. If I convert the server entries but miss the parent reference, recorders would hang off a node that doesn't exist. The same applies to subGuid and the 'S' case: cameras and other items listed after an 'S' entry are parented to that sub-server's ID. So every ConfigHost ItemID in the file changes together, including the second method's 'S' case, which builds the ItemID from isc.guid directly rather than from its string. I'll leave that overload as it is.

There are edge cases beyond this file. Convert.ToClassification returns type.ToString() for anything but PlugInItem, so the classification text for server items probably changes from "ConfigHost" to "Server". Stored alarms and alarm filter definitions that hold the old string still need a look. If filters are persisted with the old type name, existing configurations may stop matching until they are migrated. The status subscription path only rewrites sub.itemID for hosts whose parent is the given guid. Whatever consumes that ID in setServerStatusRequest presumably expects the server type now, and I should confirm that.

Other places also need updating: the enum definitions in the shared library, and every remaining reference to ServerType members, SessionState members and ItemType.ConfigHost or ItemType.Plugin elsewhere in the project. A full build is the first check that nothing still uses the old names. Any client or serialized data that keys on the type name string also needs review.

Tests should pin down a few things. The BaseInfo list for a master server with recorders should use ItemType.Server for the server, the recorder, and each 'S' sub-server. A recorder's parent ID should equal its master server's ID, and items after an 'S' entry should be parented to that sub-server. A host status message that matches an alarm filter configured for the server type should produce a stored alarm carrying the same type. Finally, setServerStatusRequest should be called with a Server-typed ID for each child host.